The UI serialization code names the members of EUISerializationVisibility and EUISerializationAssignment inconsistently. Some files use Always, Never and FromType, others Object, Value, ValueAndObjectId and Ignored. Assignment appears as Always, Never, Local or EnsurePropertyAssignmentOrReference. The call sites do not agree with one another, so the build breaks and it is unclear which mode a call means. Every serializer and deserializer should use one vocabulary: visibility Hidden, Visible, Content and Id, and assignment ByValue and ByReference. Round-trips should keep working as intended, and authors of UISerializablePropertyAttribute should have one clear set of names.

In this file, Deserialize only goes into the repository-backed lookup when the requested mode equals Never. The property loop skips Never properties. It deserializes Always properties straight into the descriptor and breaks out for FromType so the remaining handling can run. The object-id helpers deserialize the id with Always and fall back to the property whose visibility is Never. Elsewhere, the serializer writes IsObjectId for ValueAndObjectId and takes the content path for Value. These names cannot all refer to one enum definition, and even where they compile, the meaning is hard to follow.

I map each old name by the role it plays on both sides of a round-trip. The deserializer skips the property that serves as object identity, and the serializer flags that same property with IsObjectId, so that role becomes Id. The loop, the descriptor fallback and the serializer must then all agree on Id. Plain assigned properties become Visible. The "serialize everything, no object path" case becomes Content, in both the serializer's bSerializeByValue check and this loop's break. For assignment, the reference-resolving branch becomes ByReference, which is now also what method-argument deserialization requests. Ordinary values, list items and array items become ByValue, including the default when a list has no UISerializableListAttribute.

I am renaming the members, not adding translation shims. A second set of names would bring the ambiguity back. One file's using for Privivan.Io.Serialization probably goes too, most likely to avoid a clash with a same-named type; that needs a check. Hidden is filtered out on serialization and is not handled in this loop, so how the default case treats it still needs a look. Tests should round-trip an object carrying Id, Visible, Content and Hidden properties. They should check that the id is found through both the IsObjectId path and the descriptor fallback. They should also confirm that by-reference method arguments still resolve through the repository branch.